In SaveData, the local variable that holds the OneTimeChooser components found under the answer sheet is called "chooses", both where choices are recorded and where they are restored. The name reads like a verb and makes the code harder to follow. Rename it to "choosers" in both places so the intent is clear. Saving and loading choices must behave exactly as before.

Both methods in SaveData fetch the OneTimeChooser components under AnswerSheet.instance.answerThingiesParent into a local called "chooses". The first method loops over it and adds each choiceMade as a string to choices. The second logs its Length next to choices.Count, then calls Set_Choice_Directly with Int32.Parse of each stored entry, looping only up to choices.Count clamped between 0 and the chooser count. The name is the only problem. The loop variable is already "eachChooser", and the collection name should match it.

This is a pure rename of a local in each method, so nothing outside this file depends on it. I'll keep everything else exactly as it is: the null checks on AnswerSheet.instance and answerThingiesParent, the clamp that stops the loop from indexing past the array when more choices are stored than there are choosers, and the parsing. The Debug.Log text stays "OTC length" because it doesn't use the variable name. There is no behavior to test beyond confirming that the project compiles and that a save followed by a load still restores the same choices.